Downloading a report as a PDF fails today, because the shared PDF download helper throws "not implemented". Users who ask for a PDF statement or report should get a file download named after the report title, and the page should not render anything after it.

Right now DownLoadPDF in the Pelravia.Bank module only throws NotImplementedException, so any page that offers a PDF export crashes. The signature takes a DataSet, a title, a report file and an unused reserved integer. I'll leave the signature alone so callers keep compiling. The report should probably be built from the first table only, the same table the nearby helper checks through its row count. I want the rendering done by the Reporting library's ReportRenderer.RenderPdf, which returns the bytes. The rest is writing those bytes to the response myself: clear it, set the content type to application/pdf, and add an attachment Content-Disposition with the title plus ".pdf".

After BinaryWrite I flush and set SuppressContent before End. That way the page markup isn't appended to the file even if End's abort is swallowed somewhere. A title with quotes or odd characters could break the filename header, so that still needs a look. A test should check the content type, the disposition filename, and that the body starts with PDF bytes and carries no HTML.